The TypeCalculDonnee enum carries a pile of legacy alias names (Script, Calcul, CalculExterne, CalculRubrique, ScriptOsalie and others) that map onto only three real kinds: Formule, DonneeExterne and Somme. These aliases hide what each check really compares against. The aliases should go, and every check and assignment should name the real kind directly.

In this DADSU data method, the early return compares calculDADSU.TypeCalcul against TypeCalculDonnee.Script. Script is only an alias defined as Formule, so the check already means "not a formula calculation". The same goes for Calcul and ScriptOsalie, which both map to Formule. CalculExterne, CumulExternePaie, RemonteeInformation and CalculExternes map to DonneeExterne, and CalculRubrique maps to Somme. Because of these aliases, a reader can think there are more calculation kinds than there really are. The plan is to drop the aliases from the enum. Every use then has to be renamed to the canonical member, or the build breaks. Here that means switching to Formule. The DSN script getter, the Velnefen declaration code and the import helpers need the same renaming.

Behaviour should not change, since the aliases already share values with their targets. Stored values and serialized numbers stay the same. One thing still needs a look: any remaining uses by name, for example reflection, Enum.Parse, or persisted text labels such as "Script". Those would stop resolving once the aliases are gone. A test should confirm that a Formule calculation with a non-empty formula still reaches the evaluation path. It should also confirm that null, a non-formula type, or an empty Formule still returns null.